Under Mono, when an unhandled error makes Mono close every window, frm_Registration goes away and startup still calls Application.Run(frm_menu). So after the crash the menu comes up, or the program hangs, instead of ending. The program should end then, and keep its normal flow otherwise.

Today the startup routine runs frm_Registration with Application.Run and, once that loop returns, unconditionally calls Application.Run(frm_menu). The idea is that when registration closes after a helper number, it has already shown the menu, so the second loop keeps the program alive with it. Without a helper number, the registration form's own Closed handling ends the program. Under Mono, though, an unhandled error can make the runtime close all windows without the form's Closed event firing. The first loop still returns, and the code goes on to frm_menu as though registration had finished normally.

I can't change how Mono tears windows down, so I'll have startup record whether registration really raised Closed. I'll keep the form in a local variable, attach a handler that sets a flag, and enter the menu loop only when the flag is set. This way the normal path stays as it is, and any exit without Closed ends the program. A test should check both paths: a normal close goes on to the menu, and windows torn down without Closed end the program.